In GetLegacySystemInfo, the local variable `resultXmlContent` actually holds the body that is handed to JsonHelper.ParseDetailResponse. The name makes readers think the legacy system info comes back as XML. Rename it so the name matches the content, with no change in behaviour.

The method calls m_legacyEngine.GetLegacyInfoEx with the system info URL. When that call succeeds, the out string goes straight into JsonHelper.ParseDetailResponse to build a LegacyRestData. So the payload is treated as JSON, and the variable name `resultXmlContent` is misleading. Someone debugging a parse failure could go looking for XML handling that does not exist here.

I'll rename it to `resultJsonContent` at its declaration, at the out argument and at the parse call. It is a local, so nothing outside the method depends on the name. Control flow, the null return on failure and the exception logging all stay as they are. Whether GetLegacyInfoEx's own parameter is also named for XML probably deserves a look, but that is a separate change. No new test is needed, since behaviour is unchanged. Existing tests around GetLegacySystemInfo, if any, should still pass.